Call sites across the slot plugins and the base game wrap config values such as SpinSpeed in explicit (float) casts. The casts are noise and hide the real types. The wanted result is call sites that pass these values directly, with reel behaviour unchanged.

Here the respin start builds a velocity with new Vector2D(0, (float)config.SpinSpeed), and the same pattern appears for SpinSpeed, AnticipatedSpinSpeed, AcceleratedDuration, NoWinDelay and similar values in other slots and the base game. The cast is probably redundant now. Either the config properties are already float, or they convert implicitly to what Vector2D and the engine methods take. Other call sites already pass values like config.AccelerationDuration and config.SpinStartDelay without a cast. I still need to check the config property types, because if SpinSpeed is a double, dropping the cast will not compile.

I'm dropping the cast rather than changing the Vector2D constructor or adding overloads, because the goal is only to remove noise. Related casts in other files, such as (AbstractIntervalAction) in ternaries and (IReelsLinesObject)null, go in the same sweep. For those I need to confirm the target type still resolves and no overload becomes ambiguous. Nothing new needs a test. Building the project and checking that spin start speed is unchanged is enough.